The excavator scoop ignores its orientation. It picks up dirt even when it is curled up in the ground, and it can dump its load over the truck at any tilt. Digging should only work with the scoop pointing down, and emptying should only work when it is held level or tipped up, so that operating the arm feels deliberate.

Right now ScoopController.Dig sets canDig to true without any condition. So zone, emptiness and being underground are the only things that gate a pickup. EmptyScoop only checks that something is in the scoop and that the scoop is over the truck. Both methods already get angleFromNormal, but neither uses it. I will compare that angle against serialized bounds in the controller: minAngleToStartDigging and maxAngleToStartDigging for digging, and minAngleToEmptyScoop and maxAngleToEmptyScoop for emptying.

Where the excavator is assembled, I pass values through ConFill alongside the scoop, excavator and ground references. Digging takes 110 to 180 degrees of the scoop's right axis from up, and emptying takes a maximum of 100. I leave the minimum for emptying at its default, which probably needs a look to confirm it is low enough. The bounds are inclusive on both sides. The dig and empty ranges do not overlap, so one pose cannot both pick up and dump. The tests should check two things. A scoop curled up in the dirt must not load. A loaded scoop over the truck must stay full until it is tipped up, and then it must empty.